When the monitor loops over several servers, the impersonation started for one server with credentials is never ended. The next server's checks can run under the previous server's account rather than its own identity or the process identity. Each server's checks should run only under the identity configured for that server.

At present, for each server with both a username and a password, the loop calls SICore.ImpersonationUtil.Impersonate. That method logs on and calls WindowsIdentity.Impersonate, but it throws the returned context away. Nothing ever reverts the thread. A later server with empty credentials, which the comment says should run under the thread's current identity, therefore runs as whatever account was last impersonated. A server whose Impersonate call throws has the same problem. I'll make Impersonate return the WindowsImpersonationContext and update its doc comment. The loop keeps that context in a local that starts as null. After the checks, and before the blank Console.WriteLine, it calls Undo when the local is non-null.

When Impersonate throws, the local stays null and there is nothing to undo. A try/finally would also undo when a check throws, which this plain placement does not. I should probably look at whether exceptions can escape the checks. The logon token is still never closed, which is worth a separate look. A test should check that a credential-less server that follows a credentialed one runs under the process identity.